When an opponent's name is part of a name already saved, such as "Al" once "Alice" is stored, it is never added to the saved list of opponents. Only whole names already in the comma-separated PlayerNames list should count as known. Any new opponent must be recorded.

PlayerNames is a comma-terminated string like "a,b,". Today the check is a plain substring Contains on the player name. So "Al" counts as present when "Alice," is stored, because its letters appear inside another entry. That opponent is then never appended, and SetString never saves it. The list format is simple enough that I'd rather keep it than split it into an array just for this test. Every entry already ends in a comma. If I put a comma in front of the whole list and search for the name wrapped in commas on both sides, only a whole entry matches, the first entry included.

Edge cases: an empty PlayerNames becomes "," and won't match ",x,". A name that itself contains a comma would still break the format, but that was already true. An empty player name would search for ",,". That can't occur in a well-formed list, so it would be appended. Whether empty names can reach this point probably needs a look.

A test should save "Alice" and then "Al" and expect both stored. It should also check that saving the same name twice stores it once, whether it is first or later in the list.